The categories controllers are hard to read and maintain because of misleading or careless local names. The brand-product mapping list is held in variables called TimeZone and objTimeZone. The order data is simply "ds". The token-handling steps carry names like bearerReplace2. The voucher API base URL is misspelled "Vocuher". There are also redundant aliases and unused variables. I want these methods renamed and tidied so that each name says what it holds. Every endpoint's behaviour, payloads, URLs and return values must stay exactly as they are today.

GetBrandProductMappingList reads a DataTable from Categories and maps each row into a VoucherProducts. The list it returns is named TimeZone, and the table is objTimeZone. That naming probably came from an unrelated time-zone lookup and now misleads anyone reading the method. The table is also created empty and then overwritten on the very next line. I'll call the table dtblBrandProductMapping and assign it directly from GetBrandProductMappingList(BrandId). The list becomes responseobj. The row mapping itself stays as it is.

PushOrderDetails has the most clutter. It declares a string result that is never used. It builds an empty DataTable ds and then overwrites it, so I'll drop result and name the table orderDetails. Inside the loop, jsondata is copied into a second variable, Data, for no reason, so I'll use jsondata directly. That holds for both the StringContent body and the InsertOrderResponse call. After the second post, response is aliased as responses and then read through that alias. Both names point to the same HttpResponseMessage, so reading response directly changes nothing. The token chain of bearerToken, bearerTokenresult, bearerTokendata, bearerReplace1 and bearerReplace2 becomes tokenResponseJson, tokenResponse, rawToken, tokenWithoutOpenBrace and token. The two brace characters become openBrace and closeBrace. I'm keeping the two-step Replace rather than folding it into one expression. The same pattern appears in the other controllers, and I want all of them to read identically after the rename.

The misspelled VocuherApiUrl is the one rename that reaches beyond local scope. The get_token and voucher_request URLs in this method both build on it. The sibling controllers that fetch the category-product relation and the product list use it too, so all of them move to VoucherApiUrl together. The member is probably declared on a shared base class or in configuration, and that declaration needs a look so it is renamed in the same pass. Otherwise the build breaks. If it is bound to a configuration key by name, I must check that the key is still read, or the URL could silently end up empty.

The smaller methods get lighter treatment. GetCountryName can return new Categories().GetCountryName() directly. InsertGiftingDetails keeps a result variable that is always string.Empty. Returning string.Empty directly says the same thing more honestly, and callers still receive an empty string.

This is a naming cleanup, so I'm deliberately not changing how the code behaves. The loop still reuses one CustomerVoucherDetails instance across rows. The dates are still formatted as day/month/year with two-digit day and month. The form body still pairs TokenUserName with TokenPassword. The Authorization header on client2 is still added without validation, using the brace-stripped token. The catch blocks and the conditions around InsertOrderResponse also stay as they are. Mixing behaviour changes into a rename would make review harder.

Testing should confirm that nothing observable has moved. GetBrandProductMappingList should return the same list for a given BrandId. PushOrderDetails should post to the base URL plus "get_token" and then plus "voucher_request", with the same JSON body per row. The Authorization value should have every curly brace removed. On a success status, it should record the same response body and payload through InsertOrderResponse. InsertGiftingDetails should still return an empty string, and the solution should compile with no remaining reference to the old spelling.